The FAQ widget gives its script module a .NET reference to itself on first render, but it never releases that reference. Every time the component is torn down, the reference stays held, which pins the component in memory and leaves a callback pointing at a dead instance. The reference should be released when the component goes away, as other JS-interop components are being fixed to do.

Today `_FAQ` calls `DotNetObjectReference.Create(this)` inline inside the `start` call in its first-render handler and throws the result away. Nothing else can get at it afterwards. The JS interop layer keeps that object alive until someone disposes it, so every FAQ instance that comes and goes leaks one tracked reference, and script could still try to invoke methods on a component that no longer renders. The component also has no disposal hook at all.

I'll keep the reference in a nullable `_objRef` field and pass that to `start`. Then I'll make the class implement `IDisposable` with a `Dispose` that calls `_objRef?.Dispose()`. The null-conditional matters because the component can be disposed before its first render completes, in which case no reference was ever created. I'm choosing plain `IDisposable` over `IAsyncDisposable` because nothing here needs awaiting. Disposing `_jsModule` as well could be a separate step later. A test should check that disposing after first render releases the reference, and that disposing before any render doesn't throw. The same pattern is going into the other components that pass themselves to script.